When an import file has nested child rows at level four or higher, the collected values come out wrong. An empty cell in a child row wipes out the values gathered from the rows before it. The element start index also ends up at the last matching row, not the first. Joined values should keep every non-empty value and skip the empty ones, so imported data is not lost.

Right now, in both the level-four branch and the levels-higher branch, noOfLevelFourElementStart and noOfLevelsHigherElementStart are set to i every time a row without an amount is met. When several such rows follow each other, the start index slides forward to the last one, and the child-row loop that reads from that start misses the earlier rows. The value-collecting loops have a similar fault. When value is empty, the else branch sets collectValue to "", so one blank cell drops everything joined so far. The comment in the level-four loop even says so.

I will assign the start index only while it is still -1, so the first matching row sets it. This assumes it starts at -1 and is reset to -1 when an element ends, which I still need to check. In the else branch I will guard with value != "" so empty values are skipped instead of clearing the result, and I will update the comment. A test should cover child rows with blanks between non-empty values and check that the joined result keeps them all, plus a run of consecutive level-four rows.